When the portal scroll requirement is on, a scroll is taken from the player every time the portal's teleport routine runs on the local client, even if no teleport actually begins. A repeat call while a teleport is already under way, or any case where the game declines to start the teleport, still costs a scroll and shows the "Portal Scroll consumed" message. Players lose scrolls without travelling. A scroll should be spent only when a teleport really starts, and at most once per trip.

Right now the Harmony prefix on TeleportWorld.Teleport does all the work before the game's own method runs. It lets non-local and non-teleportable players through, blocks players who hold no scroll, and otherwise calls PortalScroll.Consume and shows the message. The prefix can't know whether the original Teleport will go on to start a teleport. The game may still back out. And while the player is already teleporting, standing in the portal probably triggers Teleport again, and each of those calls costs another scroll.

My plan is to split the decision from the charge. The prefix keeps the gate: it still returns false when the holder has no scroll. It also passes through players who are already teleporting, so those calls never block and never charge. When it lets a scroll holder through, it only records that in a static flag. A postfix reads that flag, clears it, and consumes the scroll only if player.IsTeleporting() is true after the original has run. That test is the clearest sign the trip really began. I'm not trying to copy the game's own conditions inside the prefix, because that would drift from the game's logic.

A few edge cases. The flag must be reset at the start of each prefix so a stale true can't carry over from an earlier call. Teleport is a client-side main-thread call, so a single static bool should be enough. The postfix needs its own try/catch and a warning log so that an error never breaks the portal. Tests should pin down four cases: a successful teleport takes exactly one scroll, a repeat call mid-teleport takes none, a teleport the game refuses takes none, and a player with no scroll is still blocked.